The Divide mode of the basic math device has no test for division by zero. With the default value of 0, zero heights give 0 / 0, and a NaN that leaks into a datamap would corrupt everything downstream. The expected behaviour needs pinning: results stay within the clamped range and never become NaN.

BasicMathDevice with BasicMathType set to Divide and its value left at the default of 0 divides every height by zero. On a ramp built with NewDatamap((x, y) => x * 5.0f), the zero-height cells compute 0 / 0, which is NaN in float arithmetic, and the positive cells compute a positive infinity. I expect the device's output clamping to hold these at the range limits: the NaN to the floor and the infinity to the ceiling. Nothing in the suite checks that today, so a later refactor of the clamp could let NaN through unnoticed.

No production code needs to change. I only want a regression test next to the other device tests, reusing the Run and NewDatamap helpers. It should check two cells in the same row, probably Array[3][0] at zero height and Array[3][1] at a positive height, and expect 0.0f and 100.0f. This pins both edges: NaN goes to the floor, and a positive-over-zero result goes to the top of the range.